When the client starts, the start document is loaded into the main window during the login, as soon as the quote data arrives. The main window waits minimized behind the login, but parts of the start document, such as the welcome announcement, can still show before the user has logged in. The start document should be loaded only after the login succeeds. The login should still go on as before once the quote data is in. The main window should then come up with the document loaded for the logged-in user, with trading or without.

Right now, CreateLogin hooks ReInitPart. FormLogin raises this event on a worker thread at every login try. The handler marshals onto the login's thread with login.Invoke, loads the StartDocument from AddInConfiguration into the main form if mainForm.Document is null, and then sets GlobalData.initAviewOK. The document is therefore created during the login, and anything it shows on load, the welcome announcement in particular, appears before the user is in. ShowMainWindow then only calls ReloadDocument, so the part loads again for the real user.

I want to move the load into ShowMainWindow and keep the same null guard, so it happens once. It runs before ReloadDocument, and ReloadDocument still re-applies the user, whether that is the trading side or quotes only. The ReInitPart handler shrinks to just setting initAviewOK. Since it no longer touches the form, it needs neither the Invoke nor the container lookup of MainForm. Setting the wait handle from the worker thread is fine as it is. The other option would be to keep loading during the login and suppress the announcement some other way. That is more fragile: any other visible side effect of the part would still leak out. I still need to check that nothing in the login relies on the document already being in the main form when initAviewOK is set. I'll also update the comments in Main and on both methods.

The test has to change with it. After ReInitPart fires on a pool thread, it should wait for initAviewOK and assert that mainForm.Document is still null. Then it calls Program.ShowMainWindow and asserts that the document is an aView hosted by the main form, with trading disabled. The polling WaitFor helper is then no longer needed.